Tearing down the KNX connection leaves memory-access resources behind. Closing the interface does not release memory access, a failed connection setup keeps its half-built connection object, and every individual-address search leaves a network management object behind. Memory access can also be released while a read or write is still running on another thread. On top of that, a memory read never reports success even when data comes back. I want a failed open or a close to leave nothing held. Closing must not race an in-flight memory operation, and a read should return true when it actually got data.

Today CloseKNXInterface releases property access and group access before the connection, because those objects are built on the connection. Memory access is built on the same connection, but CloseKNXInterface never touches it. After a close, m_p_memory_access can still hold a COM object that points at a released connection, and m_memory_opened can still be true. In the open path, one nested branch already calls CloseKNXInterface when a later step fails. When the outer condition fails, though, the code simply falls through to return false, and whatever connection object was created stays in place. I'll add an else that calls CloseKNXInterface. Then both failure routes clean up the same way and there is only one teardown routine to keep correct.

The individual-address search creates a network management object with CreateNetworkManagementClass and only uses it locally. It is never released, on success, on the early exit when addresses is null, or when an exception is swallowed by the empty catch. I'll hoist the variable out of the try and release it in a finally, guarded by a null check and its own try/catch. That way a release failure can't turn a result into an exception. A finally is better than releasing it at each return point, because the method has several exits inside the try.

The concurrency problem is in CloseMemoryAccess. It clears the flag and releases m_p_memory_access with no coordination. Meanwhile AccessMemory checks IsMemoryOpened and then calls into the wrapper with the same object. If a close lands between the check and the call, or during the call, the object is released under the reader. Clearing the flag first narrows that window but does not close it. I'll add a private lock object and take it around the whole body of both methods. A close then waits for an in-flight read or write to finish, and an access that starts after the close sees the flag false. C# locks are reentrant on one thread, so a close reached from inside a locked region on the same thread does not deadlock. Other places that touch m_p_memory_access, the open routine in particular, probably should take the same lock too; that still needs a look.

The read branch assigns the wrapper's result to value and then never returns true, so it probably always ends at the final return false. According to the wrapper, null means the driver read failed. So I'll return true when data is non-null, and update the summary so it says both directions report success only when the interop does. Callers that ignored the return value for reads, or worked around it by inspecting value, need checking. Some may have treated false as normal.

One edge case is ordering inside CloseKNXInterface. CloseMemoryAccess must run before m_connection_opened is cleared and before the connection is released, just as the other two accesses are released. Because it now blocks on the lock, a close issued during a long memory transfer waits for that transfer to finish. I prefer that to a released object under an active call. Also, CloseMemoryAccess calls GC.Collect inside the lock, so callers waiting on it may be held a little longer.

Tests should pin down a few things. A successful memory read returns true with value set, and a null read result returns false. A write still returns true only on wrapper success. After CloseKNXInterface, IsMemoryOpened is false and the memory object is gone. A failed open leaves no connection object and IsConnected false. The address search releases its network management object both when it finds an address and when the read throws. A concurrent close during a read should wait for the read to complete rather than fault.